The trackpad slide-decay measurement replaces the camera's scroll clock with a fake stepped clock. It never puts the real clock back, so afterwards the camera keeps reading a frozen local value. The camera should return to its normal clock once the measurement finishes.

Right now the measurement sets `camera.ScrollClock` to a lambda that returns the local `now`. The slide callback advances `now` by exactly 1/60 s per step, which keeps the decay independent of real frame times. Once the slide ends, that lambda stays installed. Later scroll handling on the camera then sees a time stuck at `clockStart` plus the last step, and any time-based scrolling probably stalls or misbehaves. The comment never says the clock is only borrowed, and the code never gives it back.

The simplest fix is to capture the existing `ScrollClock` delegate before overriding it and assign it back right after the slide call, before the yaw arithmetic. That arithmetic only reads yaw values and the slide speed, so it doesn't need the fake clock. I'm not wrapping this in try/finally; if the slide throws, the clock stays swapped, which is worth a look later. A test should check that `camera.ScrollClock` is the same delegate after the measurement as before it.